Some local variables and fields in the VolCurveManager code have names whose Hungarian-style prefixes don't match their types. One example is a dictionary called arrColumnIndex in the column display-order restore logic. Rename these to follow the project's prefix convention so the code reads truthfully. Behaviour must not change.

When the view restores column order, it splits strColumnDisplayIndex on ';' and fills a Dictionary<int,int> keyed by the stored index, with the position as the value. It then walks from 0 up to the dictionary's Count and sets DisplayIndex on dataGrid.Columns, but only while Columns.Count is greater than i. The container is named arrColumnIndex, so it reads like an array or list, and that misleads anyone who indexes it with [i] and assumes positional access. The project already uses "map" for dictionaries, for example m_mapLastVolatilityValue. So I rename it to mapColumnIndex and leave the logic exactly as it is.

The same kind of fix is needed in other places. strLegendType holds an object, m_bIsHoliday is a dictionary, m_objRestoreSettingHideLine is a string, and there are vague names like arr, sum, iVar and keysWithMatchingValues. Every rename is local or private, so no test should see any difference. The only check needed is that the project builds and that column reordering still restores the same order.